The alliance module is only half wired. Asking for alliance help works, but nothing else the alliance screens trigger reaches the server. Opening the alliance info or trading dialog, loading the member list, donating, skipping a trade, and starting, skipping or instantly finishing a research all do nothing. Replies the server sends for alliance info, members, renaming, description and state changes, kicks, leaving, accepting invites, donations, trades and researches are never handled either. Every one of these actions should send its request and have its reply processed, so the alliance dialogs work from start to finish.

Today AllianceConfig binds exactly one signal in SetupCommandBindings: AllianceHelpAskSignal goes to AllianceHelpAskCommand. SetupServerCommandBindings maps a handful of replies, among them UpdateAreaConstruction, UpdatePlayerResearch and SkipAllAllianceHelp, to their response commands. Views and mediators can dispatch signals for opening the alliance dialogs, donating, trading and research. But a Strange signal with no command bound to it does nothing, and an incoming DataMobileCommandType with no mapped handler gets no processing. That is the whole gap. The dialogs and the server protocol are there, and this config never connects them.

The request side needs a command per action. OpenAllianceInfoDialogCommand asks for AllianceInfo and only opens the dialog after the reply arrives. It calls Retain before sending and Release in the callback, and it reads the alliance from AlliancesModel. This only works if AllianceInfoResponseCommand is mapped, so that the model is filled before the lock callback runs. If the reply does not contain the requested alliance, GetAlliance returns null and the dialog stays closed, but the command must still release itself. LoadAllianceMemberListCommand sends AllianceMembersInfo with IgnoreLock, because reloads can happen on an interval and should not block the UI. Its reply lands in AllianceMembersInfoResponseCommand. SkipAllianceTradeCommand looks up the own castle in the trade's source kingdom and sends nothing when there is none. The three research commands each send their own request with a Lock. They live in the research namespace, so I need to check that AllianceConfig can resolve them. I also add a using for the alliance controller namespace, where the other new commands live.

I keep the bindings in AllianceConfig and do not spread them into separate research or trading configs. The class summary already describes this config as the place where the alliance module is wired. The research and trading actions here are alliance research and alliance trading, and AGameplayConfig already gives me MapServerCommand for the reply side. I also let the open-dialog command request fresh data instead of opening from whatever the model already holds. That way a different alliance, or stale info, still shows correctly, and the dialog is keyed by AllianceId so two alliances open as separate screens. I update the summary comment so it names the new responsibilities.

Every reply type needs a mapping, including those that no new command in this module sends. ChangeAllianceName, ChangeAlliancePublicDescription, ChangeAllianceState, KickPlayerFromAlliance, LeaveAlliance, AcceptAllianceInvite and StartTrading get mapped to their response commands. Each DataMobileCommandType should be mapped only once across all configs, so I should check that no other config already maps ResearchStart, ResearchSkip, ResearchInstantSkip or the trading types. A second mapping would probably either throw or run twice. The signal and response command classes that are not part of this module yet must exist with the injection signatures the commands expect. For example, the member-list signal carries a LoadAllianceListParam, the info signal carries an int and an AllianceTabType, and the research signals carry an int level id.

There are some edge cases. The research request objects name their field differently: ResearchLevelId for start, ResearchXmlId for skip and ResearchLevelXmlId for instant skip. Each command has to fill the right one. Skipping a trade with no own castle in the source kingdom must be silent rather than throw. Opening the info dialog when the server answers with an error probably never invokes the callback, which would leave the command retained. That is worth a look in how LockConditionVO handles failures.

Tests should cover several things. Each newly bound signal should run its command and dispatch the expected DataMobileCommandType with the right request payload. The info dialog should open only after the reply has been stored, and should not open when the alliance is missing, with the command released in both cases. The trade skip should send nothing without a castle. Each newly mapped reply type should be routed to its response command.